Offline high scores and death counts don't survive a restart. Once the program starts again, the stored best times and deaths per map are gone, and the maps read as unplayed. Both the desktop and Android offline statistics need to keep these values in their encrypted file. They are the only record a player has without Steam.

Right now the save path turns the score dictionary into a List<KeyValuePair<string, int>> and passes it to EncryptAndSerialize. The load path builds an XmlSerializer for that same list type. The cause is that XmlSerializer only round-trips public read/write members, and KeyValuePair's Key and Value are read-only. The pairs are probably written as empty elements, so they come back as default pairs with null keys, and the restored dictionary holds nothing. I'll write a List<System.Collections.DictionaryEntry> instead, because its Key and Value are settable. Reading back, I cast each entry to string and int and convert it to a KeyValuePair. DictionaryToList and the code that calls the load stay as they are.

The object-typed members depend on xsi:type annotations to bring back a real string and int. Files saved in the old format have different element names, so how they load still needs a look. AaruStatisticsOfflineAndroid needs the identical edit. A test should save a best time and some deaths, start again on the same data folder, and check that the values come back. It should also check that the map name isn't readable in the file and that unplayed maps still report int.MaxValue.